The registration form, the passcode form, the connectivity check and the update check all call the licence server and the update server at addresses typed directly into the code. To point a build or an installation at a different server, we have to edit several files and recompile, and it is easy to miss one call. The wanted outcome is that each server's base address is set once, in the application's configuration. Every request and the connectivity ping should then use that value, so the servers can be moved without touching code.

Today the registration form's save handler calls `isInternetConnected()`. If that returns true, it makes up to three plain `WebClient.DownloadString` calls, and each one names the licence host literally. The first fetches `getCred.aspx` with the CD key. The second sends the company details to `WriteCred.aspx` as a long query string on a GET request. After a "YES" reply and the local recordset update, a second client calls `sendwelcomemail.aspx`. The same literal address also appears in the passcode form, in the shared module's ping and in its `getCred.aspx` lookup. The update check hard-codes a second, separate update host.

The address is repeated as a string literal in each place, and nothing ties the copies together. Moving the server means a code edit and a rebuild in every file, and a missed copy fails quietly, because the ping might succeed while one request still goes to the old host. I want two application settings, `LicenceService` and `UpdateService`, each holding a base URL without a trailing slash. Every call site will build its URL by joining the setting with "/page.aspx?...".

I am choosing `My.Settings` over a module-level constant. A constant would remove the duplication but would still need a recompile, and the point is to change the server per installation. The settings are probably simplest as application-scoped entries in the config file. They still need to be added to the project's settings designer, otherwise `My.Settings.LicenceService` won't compile. The query strings themselves stay exactly as they are. I only replace the literal prefix, so the server sees the same parameters as before.

The ping in `isInternetConnected` takes a host name, not a URL, so there I will derive it with `New Uri(My.Settings.LicenceService).Host`. That means the setting must be an absolute URI including the scheme, or the constructor throws. The surrounding Try should catch that, but it would also make the check report no connection, which is misleading. A trailing slash in the setting would produce a double slash in every path. I will document that the value has no trailing slash rather than trim it at every call site. The update download form, which is new and fetches the executable asynchronously, has to use `UpdateService` too, so both update calls agree.

While editing the registration form I will also fully qualify the call that builds `InstallDate` as `Microsoft.VisualBasic.Day`. The bare `Day` is probably ambiguous in this project, perhaps because it clashes with another member of that name. Qualifying it keeps the date format unchanged: four-digit year, two-digit month and two-digit day, joined by hyphens.

A test should pin down that each request URL, built from a given setting value, matches the URL the old literal produced, for example the `getCred.aspx` and `sendwelcomemail.aspx` forms with a known CD key. It should also check that the host passed to the ping is extracted correctly from the setting. A search of the whole project for any remaining literal server address is worth doing as well, since other files may still hold one.